The GUI test harness cannot get past a message box. A test that picks six channels or opens About blocks on the modal box, so nobody can check what it says or what happens after it closes. Tests need a way to trigger such an action, read the box's text and dismiss it. Also, Connect returns as soon as the ID selector fills in, before the TX has answered both of the GUI's config requests. Remote-config tests therefore still press the request-settings button themselves. Connect should return only after both answers are in.

Right now ClickAndSaveAs is the only place that deals with a modal window. It posts the button click through ui.BeginInvoke so the test thread isn't blocked. It waits until some open form is Modal, then, on the UI thread, picks that form and walks its descendants to fill in the path and press Save. A message box is modal in the same way, so I want to pull the "post the action, wait for a modal form, return it" steps into a shared helper. ClickAndSaveAs will then use that helper. A second public helper will read the text off the box and close it, so each test doesn't repeat the reflection. The box's message doesn't seem to be exposed as an ordinary control here. I'll read the non-public msgbox_text instance field and close the form on the UI thread. That depends on the message-box form keeping that private field, so it is fragile and probably needs a look if the runtime changes. The tests to write are the six-channel warning (StartsWith "Please note, using less than 8 channels", then the recalculated rate label) and About returning "DalteNo Advanced TX GUI - v. 2.9" before Exit closes the window.

For Connect, waiting on IdSel alone isn't enough. The TX answers two $GetC requests, and the first answer already fills IdSel. I'll wait until Times("$GetC") == 2 as well as a non-empty IdSel. After that I'll sleep 200 ms so the GUI can take in the second reply. With that in place, the remote-config test no longer needs to click btnRequestSettings and can wait straight for "Settings received from receiver".